The code that fills the display calibration arrays declares some throwaway locals. Two of them only copy Screen.width and Screen.height, and another is a second copy of an expression that is already held in ratio. This makes it harder to see which slots share a value. The values written into each slot should stay exactly as they are.

Two places build a 17-slot float array and pass it to Info.SetDatas. In this file, screenWidth and screenHeight hold Screen.width and Screen.height only so they can be written into slots 15 and 16 a few lines later. In the other place, X_eyeOffsetScreenMeters is recomputed with the same 0.0254f / Screen.dpi * 100 expression as ratio. The comment above it already says slots 13 and 14 both get this value. The extra name suggests the two slots differ when they don't. I'll read Screen.width and Screen.height directly at the point of assignment and write ratio into slot 14.

Inlining the locals doesn't change behaviour. Screen.width and Screen.height are still each read once, and nothing between declaration and use could change them. I'm keeping ratio because it is used twice and the comment documents it. maxFovMeter and screenDistanceMeter also stay, since screenDistanceMeter feeds slot 2 as well. A test should confirm that slots 13–16 hold the same values before and after the change.